The OK button in the file-management page's error dialog takes its text from the compiled resource class, so it ignores the "strOK" entry in the application's WPF resource dictionaries. It should follow those dictionaries, as other UI text probably does. The map-click handler's coordinate parsing should also use the plain default conversion call.

The error dialog builds its OK button with Content set to DPSecureApp.Resources.Resources.strOK. That string comes from the compiled resource class, so the button does not use whatever "strOK" entry the WPF resource dictionaries provide. Calling this.FindResource("strOK") resolves the key through the page's resource lookup chain, so the button matches the dictionary-driven text. FindResource throws if the key is missing. I still need to confirm that "strOK" exists in a merged dictionary reachable from this page. TryFindResource would hide a missing key, and I prefer a missing entry to fail loudly.

In the map message handler, the "Value" string is split on ',' and each part is converted with Convert.ToDouble under InvariantCulture. I am dropping that argument, so parsing falls back to the current thread culture. That is only equivalent where the culture uses '.' as its decimal separator. On a comma-decimal locale, values like "121.5" would parse differently. A test should pin down the parsed latitude and longitude under both an en-US and a comma-decimal culture before I rely on this.